The test setup builds a pot object for the brewing flow, but that object lacks the marker other code uses to recognize a brewing pot. Code that looks for the pot by that marker therefore cannot find it in tests, and the fixture should carry it like a real pot.

Right now the fixture builds a "PotProp" GameObject with a PropObject whose PropId is set to PotID. It then adds an inactive child "Pot" that gets a BrewingFlowHandler and is filled through Setup.Fill, with a "Body" child under it. Nothing on that child identifies it as a brewing pot except the flow handler itself. Other code probably now looks for the BrewingPot component, which is likely part of the wider change, so the pot object has to carry it or those lookups will miss it.

I'll add BrewingPot on the same "Pot" GameObject, before the BrewingFlowHandler is attached. That way anything that finds the marker also reaches the handler on that object. I'm not putting it on the prop root, because the handler lives on the child. The child is still inactive when the component is added, so any Awake logic in BrewingPot waits until the pot is activated. I'll update the comment to mention the marker. Tests should check that code resolving the pot through BrewingPot reaches the same object that holds the flow handler.